In the built eclipse boss pair scene, both eclipse bodies get a shot-taking mask tagged EclipseMask. Shots that hit that tag are always credited to the sky eclipse, named "eclipse", so hits on the ground eclipse's mask land on the wrong boss. The sky eclipse's path also has no destinations for its retreat, so the hand-over between the two bosses cannot run as it does in the game. The scene should give the shot mask to the sky eclipse only, and give the sky path its three two-step ways out, so the turn-taking fight can be exercised end to end.

Today `EclipsePath` builds a path root with a start point, the circling patterns, the points of the second pattern, and BattlePoint, RefugePoint and DiePoint, then returns nothing. `EclipseBody` builds a body tagged WorldBoss with the effects and the ball launch points, and it always attaches a child "Mask" with a SphereCollider of radius 2 tagged EclipseMask. `BuildEclipsePair` calls both for the sky and the ground eclipse. Every EclipseMask hit is probably sent to the object named "eclipse", so the ground body's mask credits the ground boss's hits to the sky boss. The sky eclipse also retreats along refuge points numbered by way and step, RefugePoint<i>1 and then <i>2, and none of them exist in the scene.

I want to create the mask only when the name is "eclipse", rather than moving it or retagging it on the ground body. Hits that land on the ground body's own collider already reach it through the WorldBoss tag. This goes with the ground boss no longer looking up "Mask" as its attack target, so it falls back to the GogMonsterAct implementation. For the refuge points I need a handle on the sky path root, so `EclipsePath` returns the GameObject it creates. The ground call can ignore the return value. I then add the six points there, i from 1 to 3 and j from 1 to 2, at ((i-2)·10·j, 10·j, 30+10·j). The middle way goes straight up and back, and the outer ways fan out sideways, each second step farther out, rising and moving away from the line of fire.

Elsewhere, the ground eclipse's `ReStartBattle` now also returns early when `bBattle` is already set, so a second restart call is a no-op. AutoPlay stops holding fire for the whole hand-over. It only skips while the current world boss is untouchable. That only works if shots reach the right boss, which is why the mask placement matters.

A test should check three things. Only "eclipse" has a Mask child tagged EclipseMask, and "eclipse_ground" has none. Both bodies keep the WorldBoss tag and their Point4, Point8 and Point16 launch points. The sky path has all six RefugePoint<i><j> children at the computed positions, next to the existing RefugePoint, while the ground path gets no extra ones.